When nobody is seated at the computer and the controller picks a menu entry, the choice gets lost or flickers back for a moment before the server's update arrives. The controller's pick should stick right away and be applied only once.

For anyone not taking the sitter path in the update loop, the else branch rebuilds sitterMenuStack from the synced menuStack every frame. When the seat is empty (sitterConnId is -1) and the client is the controller, the input path calls AddMenuStack(next). That probably updates the local stack and asks the server through AddMenuStackRPC. Until the server's change reaches the SyncList, the per-frame copy writes the old contents back over the local stack. So the pick disappears, and it may get sent again.

I plan to remember menuStack.Count at the moment a non-sitter controller sends, and skip the copy while the synced count still equals that value. Once the count changes, I reset the marker to -1 and resume copying. Because an add always changes the length, comparing counts works without tracking contents. Sitters don't go through this path, so I only set the marker when !IsSitter. One edge case stays open: if the RPC is lost, the local stack keeps the pick until some other change moves the count. A test should check that the local stack holds the pick across frames before the sync lands, that it is sent only once, and that the copying resumes afterwards.